The Bing image result parser does more than it needs to. Besides the image URL and the page showing it, it hunts the surrounding markup for a "W x H px" caption and turns it into a width and height on each result. That caption is not always there, its position in the page is not fixed, and when it reads oddly the whole result can be lost. Bing results should come back as just the image and its referring page, with no pixel sizes, so that parsing depends only on the link's own JSON.

Today ParseHtml takes every a.iusc link, reads "murl" and "purl" from its "m" JSON, and skips images that match BingRegex. It then calls FindImageSize, which climbs the ancestors of the link. It stops at the first element that holds more than one result link, and on each step it runs regExpImageSize over the de-entitized inner text. If that finds a caption, the code takes the first two runs of digits as Width and Height through int.Parse. The add to webInfos comes only after this step. So a caption that matches but carries fewer than two digit runs, or a number too large for an int, throws into the per-result catch, and a good image and referer are dropped over an optional detail. Splitting on \d+ would probably also misread a number written with a separator.

I don't want to harden this heuristic. I want to drop it, along with Width and Height on WebImageInfo, so each result is built straight from the JSON. Relative URLs still resolve through AbsoluteUrl against requestUrl, and Bing's own links are still skipped. Without the size step, the only remaining failure points are the JSON read and the URL handling. System.Text.RegularExpressions is no longer needed here. I still need to check whether regExpImageSize is used anywhere else before removing it, and whether any caller or test reads Width or Height, because removing them from WebImageInfo will break compilation for any such code.

The test helpers change along with this. The Offline helper that several test classes copied is being moved into StandIns so they share one copy. A parser test should check that a page with size captions still yields each result's ImageUrl and RefererUrl, and that a malformed caption no longer causes a result to be left out.